In the syscall table, a syscall whose thread entered the kernel but never returned before the trace ended does not appear. It should show as a row that runs to the end of the trace. Without it, long or hung syscalls at the end of a capture go unseen.

Right now OnDataComplete only forwards to OnDataCompleteCore. Anything still sitting in syscallsInProgress, keyed by thread id, is dropped when the trace finishes, so those syscalls never reach ProcessDataElement. The fix is to walk that dictionary before delegating. For each entry I emit a SyscallData with the recorded StartTime and SyscallAddress, ThreadId taken from the key, and EndTime set to Timestamp.MaxValue. An open-ended end time seems better than guessing one. I expect the table to clip it to the trace end. I still need to check that the duration columns handle MaxValue without overflow. There is no exit event, so the return value stays at its default. I keep the call to OnDataCompleteCore last, so subclasses see the flushed rows.

The test should add a syscall enter on a third thread with no matching exit, then a later mark that extends the trace. It should assert that a third row appears for that thread, with its start time, an end time equal to the trace end, and a zero displayed duration.